The tile-export loop in the sprite converter names its loop counters `x` and `y`, but `x` walks tile rows (height) and `y` walks tile columns (width). That is the reverse of what readers expect, so a comment has to explain it. The loop should read naturally, with identical output, so nobody "fixes" it into a transposed export.

The outer loop runs `x` up to `image.Height / 8` and the inner loop runs `y` up to `image.Width / 8`. The per-pixel loops then take `tileY` from `x * 8` and `tileX` from `y * 8`. The behaviour is correct: tiles come out row by row, and pixels past the last full 8-pixel multiple are dropped. But the names contradict their roles, which is why a comment has to warn that x walks rows. Someone skimming `GetPixel(tileX, tileY)` next to `x` and `y` could easily swap the bounds and transpose non-square sprites.

I'll rename the counters to `row` and `column` and update the `tileY`/`tileX` range expressions to match. Then the comment no longer needs to explain the mismatch and just says tiles are output row by row. I'm keeping the remainder-dropping note, because that behaviour doesn't change. Swapping the loop bounds to fit the old names would change the tile order, so renaming is the right choice. Nothing else references these locals. A test should convert a non-square image, for example 16x8 with distinct tiles, and confirm the tile order and array sizes are unchanged.